The breakfast shop has no test showing that plate and toaster purchases actually reach the kitchen. Buying the extra plate in br_food_upgrade should make a second plate appear in br_gameplay, while further plates stay absent. A toaster upgrade should make the toaster prepare at the upgraded speed. This matters because a purchase that is accepted but never shown in play would slip through unnoticed.

The existing shop tests stop at the shop screen. They check scenes and the congratulation flow, but none loads a level afterwards to see whether a purchased upgrade changes the kitchen. The test fixture that builds the breakfast kitchen only gives BMKitchenUpgradeManager a single DevicePlate1. Because of that, an upgraded plate count would have no object to turn on. So the fixture also needs DevicePlate2 through DevicePlate4. I plan to build these with a small helper that copies the menu card and the ignored states from the first plate, so the extra plates act like real plate stations.

In the test itself I grant money through the br_console codes first. Then I select DevicePlate and DeviceToaster in equipmentScroll by finding their index in the items array, and tap Upgrade for each. I also assert that value1Text reads "Speed" for the toaster. After that I set the level, go through br_loading, and wait until br_gameplay is active. The test should pin the boundary exactly: plate_2 exists and plate_3 does not. The toaster's prepareSpeed should equal 1 / Toaster_PrepareTime2, rather than merely differing from the base speed.